When I edit a virtual grid and type a new elevation, for example setting a diffuser grid's elevation to 2400, the members go to their new XY points but keep their old height. Newly added members end up wrong in the same way. Members should end up at the elevation entered in the edit, where the grid allows its elements' elevation to change.

Today MoveXYElementsToPoints builds its translation from the X and Y difference between the member's location point and coords[x, y], with Z fixed at 0. The documented intent was "its height is kept". UpdateVirtualGridProxy calls it whenever moveElements is set. So an elevation change typed into the grid edit never reaches the members, even though the grid points themselves probably already carry the new Z.

I don't want to change the default. Other callers rely on height being kept, and some grids must not move elements vertically. So I'll add an optional withElevation parameter that defaults to false. When it is true, Z gets the same point-minus-location difference as X and Y. UpdateVirtualGridProxy passes CanChangeElementElevation, and both doc comments should say this. The existing IsZeroLength check still skips members that are already in place. A test should place a grid, raise Number_X to 3 and Diffuser_Elevation to 2400, and run the edit command. It should then assert that all six members, old and new, sit at 2400 mm.